Several C# scripts still call the Boo runtime helpers for plain string concatenation and null comparisons. This keeps an extra runtime dependency alive and makes simple logging lines hard to read. The goal is ordinary C# idioms that produce the same log output, so the Boo runtime reference can go.

In TableGameHeadData's read routine, the two debug lines build their messages with RuntimeServices.op_Addition: one joins "tablename:" with name, and the other joins "head readoffset:" with the boxed value of recvoffset + offset. The same helper shows up in FightObj, OpTalk, OnlinePlayerList, MapFightData and ShowFPS, together with RuntimeServices.EqualityOperator for null checks. Plain C# string concatenation and == or != null do the same work. Once they replace these calls, the using for Boo.Lang.Runtime can be dropped from each file except ShowFPS, which names the helpers in full and has no such using.

The offset expression needs parentheses so it is added as a number before it is turned into a string. Without them, "head readoffset:" + recvoffset + offset would print the two numbers next to each other instead of their sum. The reads and the offset arithmetic stay as they are, so only the debug calls change. A test should check that the logged tablename and readoffset strings match what they were before the change.